When a template's metadata name is empty, ".", or otherwise resolves to the local templates root, the import treats the root folder itself as the template's target folder. That root should never be used as a template's folder. Such names should be rejected with a clear argument error.

Right now the code combines localRoot with metadata.Name, normalizes the result with Path.GetFullPath, and passes it to EnsureInsideRoot. If the folder doesn't exist, it creates it. A name like "" or "." produces a path equal to the root itself. EnsureInsideRoot probably accepts that, because the root counts as "inside" itself. Later steps would then write into, or possibly clear, the shared templates folder instead of a per-template subfolder.

I'll add an explicit equality check right after EnsureInsideRoot. It compares the two full paths after trimming trailing separators, both primary and alt, so "root" and "root\" match. It uses OrdinalIgnoreCase. If they're equal, it throws an ArgumentException on nameof(metadata). I prefer this to tightening EnsureInsideRoot because that helper may have other callers where equal-to-root is legitimate, and I still need to check those. Tests should cover "", ".", and a name like "sub/.." throwing, and a normal name still creating its folder.